The FrmMemberMain file, like many other forms in the Member, Marketing, CarSale and SaleCar areas, carries using directives it no longer needs. They add noise, raise compiler and IDE warnings, and tie files to namespaces and assemblies they do not use. Strip the unused imports so the build behaves the same with less clutter.

The FrmMemberMain partial class imports a set of namespaces that nothing in this file appears to use: MiraRex.Extension, DevExpress.XtraScheduler, MiraRex.UI.YWHistory, MiraRex.BizTemplateBase and MiraRex.HttpClient. I am taking them out and keeping the DevExpress grid, layout, charts, menu and bars imports, ObvoZa.Framework, ObvoZa.WinControls and MiraRex.UI.Marketing. The same cleanup runs across sibling forms. One of them, another FrmMemberMain partial, drops DevExpress.Spreadsheet and MiraRex.UI.Setting. Another loses a stray `components` field declaration. I handle those in the same sweep.

The main risk is extension methods. A namespace like MiraRex.Extension may show no direct type references and still supply extension methods the code calls. Before removing it I need to check that every call in the file still resolves. Types that share a name across two namespaces can also bind differently once one import is gone. There is no runtime behaviour to test. The check is that the whole solution compiles cleanly with no new errors, and that form designers still open.